The time-conversion helpers have a misleading variable name: UtcStringToLocalTimeString stores its local-time result in a variable called utcTime. The parse helper also keeps a needless temporary. I want these cleaned up so the code reads correctly, with no change in behaviour.

UtcStringToLocalTimeString begins with the placeholder "invalid time value". When timeString is non-null and UtcStringToDateTime succeeds, it overwrites that placeholder with time.ToLocalTime().ToString(timeFormat) and returns it. The value is a local time, but it sits in a variable named utcTime, which suggests the opposite of what the method does. I'm renaming it to localTime. UtcStringToDateTime stores the DateTime.TryParse result in a local and returns it on the next line, so I'll return the TryParse call directly. That also removes the trailing whitespace on that line.

This is part of a wider tidy-up of naming across the plugin, so I'm keeping it strictly behaviour-neutral. The culture, the styles argument, the null check and the placeholder text all stay the same, and no signatures change. Existing tests should pass unchanged. A test worth pinning down is that null input and unparseable input both return "invalid time value", and that a valid UTC string comes back formatted in local time.